There is no ready way to build a usable Unit in code. A unit has to be bound to its world, given a key, a profile key and a name, and have its own body obstacle, trail obstacle, path and bookkeeping lists set up first. Without that, callers and tests can't create units and run FindPath on them, so units need to be creatable in a working, predictable state.

Right now Unit has no constructor that wires it to its owning cPFO. Its inner UnitObstacle has no constructor either. That leaves mPFO, mSelfObstacle, mPathObstacle, the last-obstacle lists and mPath unset unless something else fills them in. The new A* search and the search tests need a unit they can build directly and then path-find with. So I'm adding a Unit constructor that takes the owner by ref (to match the Map constructor), the key, the profile key and a name. The name is kept only if FreeName accepts it and otherwise becomes empty. The constructor creates a UnitObstacle bound to this unit and owner, a PathObstacle with LandType -1, empty lists, a fresh AStarPath, and mCurrentPositionIndex -1, meaning no position yet.

UnitObstacle also gets a constructor. It takes the parent unit and the owner, starts with an empty mReadyStrengths, sets land type and strength brush to -1, and opens the thresholds to float.MinValue and float.MaxValue. The strength-preparation method already returns early when the profile key is -1. It now also has to return early when mPFO is null, because SetPFO lets the owner be cleared or set late, and indexing Profiles would throw. Tests should pin the defaults, the empty name on a taken name, and that a unit with no profile or owner doesn't throw.